Exporting pictures to JPG saves the images into a folder named after the chosen name, but resolved against the process's current directory rather than the folder picked in the dialog. On some platforms the files land somewhere unexpected. The images should go into that folder inside the chosen directory.

Right now the per-image save builds its path from Path.GetFileNameWithoutExtension(openFileDialog1.FileName) plus the index and ".jpg". That is a relative path, so it resolves against the current working directory. The Windows dialog happens to move the current directory to the chosen folder, but Mono's leaves it alone, so images end up in the wrong place. The status label already shows the full path with Path.GetDirectoryName prepended, so the save target and the displayed text disagree.

The folder creation and deletion code has to resolve to the same location. I'll prepend the directory in all four places and keep using the existing string concatenation with a backslash, to match the label. I'm not changing the working directory, because that would hide the mismatch. A test should pick a name in a temporary folder that is not the current one. It should then assert that the numbered JPGs appear under that folder's subfolder of the chosen name, and not under the current directory.